The sort tests check only that rows reorder and that SortedColumn and SortedOrder report the right values. They never look at the header itself, so a wrong or stale sort arrow goes unnoticed. The tests should confirm that the arrow points down after a descending sort, that it moves to the newly sorted column and clears from the others, and that it disappears when AllowColumnSorting is turned off.

The sort tests click header cells through Click and HeaderPoint, then compare Column(0), SortedColumn, SortedOrder and the alternate back colours. Nothing in them reads what the header control shows, so the arrow state is untested. The fixture now offers SortFlags, which asks the header for a column's format and masks out the down and up arrow bits as the SortArrow values None, Down and Up. That reads the real control state rather than the list's own properties, so I use it instead of adding more property checks.

I am adding three checks. After the second click on column 0, when the rows read Dario to Anna, column 0 should carry Down. After sorting column 2, columns 0 and 1 should carry None and column 2 Up, which pins down that switching columns clears the old arrow. After AllowColumnSorting becomes False, the previously sorted column 1 should be None, next to the existing SortedColumn -1 check. Each check sits right after the action it verifies, so a failure points at the step that left a stale arrow.